The type that records pending close-order follow-ups is called PositionCloseRecord2. That name says nothing about what it holds, and it is easy to confuse with the separate PositionCloseRecord used for restorable protection. It should get a clear, descriptive name everywhere it is used, with no change in behaviour.

OrderLinkStore keeps pending follow-ups in a dictionary keyed by long, with PositionCloseRecord2 as the value type. RecordCloseOrder takes it and GetPendingFollowUps returns a list of it. The same type also appears in TradeStateSnapshot's PendingFollowUps array, in the serializer's type-info mapping next to PositionCloseRecord, and in several MatchesCloseOrder-style predicates that compare CloseOrderId, some of which match every record when no CloseOrderId is set. The "2" suffix is the problem. What the record represents is a close order being followed up, so I'm renaming it to CloseOrderRecord. That is clearer than leaving it as is or folding it into PositionCloseRecord, which has a different role.

This is a pure rename. The store's locking and lookup logic stays as is, and every signature and type check that names the old type has to switch over, including files outside this one. The risky spot is persistence. The snapshot is serialized through explicit type-info branches, so the new type must hit the CreatePendingCloseFollowUpInfo branch and must not fall through. I still need to check that no type name is written into the stored state. A test should round-trip a snapshot with pending follow-ups and confirm that the close-order ID matching still works.